The primary-key checks for PostgreSQL and Firebird columns give wrong answers. On PostgreSQL, a column that only belongs to a foreign key or unique constraint is reported as a primary key. On Firebird, the check takes no table name, so a column is reported as a primary key whenever a column with the same name is in the primary key of any table in the database. Generated models therefore mark ordinary columns as keys. The check should return true only when the column is part of the primary key of the table being examined, on both servers.

Today `isChampPostgreSQLPrimaryKey` reads every row of `information_schema.constraint_column_usage` for the table and walks them looking for the column. That view lists columns of every constraint type. A foreign key column or a unique column therefore produces a match, even though nothing in the query asks about primary keys. `isChampFirebirdPrimaryKey` reads `rdb$index_segments` for the field name with an index name like `'RDB$PRIMARY%'` and returns true as soon as any row exists. It never asks which relation the index belongs to, and it cannot, because it has no table parameter. Both doc comments already describe these limits. The bug is that each query stops one join short of the information that would settle the question.

For PostgreSQL I will join `constraint_column_usage` to `information_schema.table_constraints` on constraint name and table name, and keep only rows where `constraint_type` is `'PRIMARY KEY'`. The existing loop over rows can then stay as it is. I will not guess primary keys from constraint name patterns, the way the Firebird query uses `RDB$PRIMARY%`, because PostgreSQL constraint names are chosen by the user. For Firebird I will join `rdb$index_segments` to `rdb$indices` on index name, select `rdb$relation_name`, and in the loop compare it with a new `nomTable` parameter. The name prefix stays, since that is how Firebird names its primary key indexes. `rdb$relation_name` is a padded CHAR column, so I trim it before comparing. Otherwise an exact string comparison would never match. I will keep the comparison exact, so callers probably need to pass the name in the form Firebird stores it, which is usually upper case.

Adding `nomTable` changes the signature of `isChampFirebirdPrimaryKey`. Every caller has to be found and updated to pass the table it is processing, probably wherever Firebird columns are mapped. The PostgreSQL table name and the Firebird field name still go through `echapperChaineSQL` as before. I will update both doc comments so they describe the new behaviour instead of the old limits.

Tests should cover these cases:
- PostgreSQL: a column that is only in a foreign key, and one that is only in a unique constraint, both return false. A real primary key column still returns true, including each column of a composite key.
- Firebird: two tables share a column name, only one has it in its primary key, and the check returns true only for that table. The padded relation name must still match after trimming.